The scenery file class cannot remember which objects the user hid from the map. It also cannot return one airport by its ICAO code. The editor's hide-list and stock-airport-loading features need both. Without them, hidden objects are not tracked per file, and finding an airport in a loaded file is awkward.

The scenery file class keeps its objects in Items and can load a file, setting Filename to the full path. It has no place to store a list of hidden objects and no direct lookup for an airport. Callers that load a stock airport would have to filter Items on their own. I want a HiddenList property, of type CustomHideList, that starts as an empty list so callers never see null. I also want GetSingleAirport(icao), which returns the first Airport in Items whose ICAO matches ignoring case, or null when none matches.

This needs System.Linq and the Types namespace, which is probably where CustomHideList lives. One open question: does HiddenList survive the binary serialization this file already uses? A load that skips the initializer could leave it null, so that needs checking. Tests should cover a case-insensitive match, a missing ICAO returning null, and a new file starting with an empty hide list.